The daily dungeon test enters the daily dungeon and starts the fight without checking what the troop screen shows. Nothing verifies that the first troop displays its commander (Fenn) or that only the nations' class mode is selectable while the other modes are masked. A regression in either would go unnoticed. The test should assert both before starting.

Right now the test clicks through to the daily entry ("g27_1_2_0_0_" + today + "_Daily") and then clicks the start button, "g27_1_2_1_1_3_1_StartBtn". Nothing is checked in between. I want to add two checks at that point. The first is that the first troop's label slot, "g27_1_2_1_1_2_0_2_Level", reads "Fenn". My expectation is that this is the commander in position TPOS_GENERAL_CMD 6. I'll wait on it with w.Until, because the label probably fills in asynchronously, and put the actual label text in the failure message so a wrong name is easy to diagnose.

The second check is on the modes. I open the mode popup through the troop's BG button and wait for "g27_2" to be open. Then I check the mask object for modes 0, 1 and 2. Only mode 0, which is presumably NAT_MODE_CLASS 0, should have no mask. I test for the masks with GameObject.Find returning non-null. That is simpler than reading some enabled flag, though it assumes a mode that is open has no mask object at all. This needs a quick look at how masks are created. After that I close the popup through "g27_2_0_BG" so the start button can be reached and the existing fight and DDUN_ENTER_TODAY assertions still run. If the file doesn't already import System.Linq for Select, I'll have to add it.